After an update, documents that were open are recorded to reopen, but a start with no document given takes that record and opens none of them. Those documents are simply lost from the user's workspace. They should come back: one in the starting window, each of the others in a window of its own.

When no path is given and there is no problem, the start calls Reopen.Take() and throws its result away. The record is consumed and cleared, probably, yet `open` stays null, so the window starts empty and the user's documents are gone. The fix is to keep the list Take returns. If it is not empty, its first entry becomes `open`, so it follows the same path as a document passed on the command line. Each remaining entry is handed to Reopen.StartWindow. I still need to check that StartWindow starts a separate process or window without going through the single-instance handover and fighting this start. I could load them all as tabs in this one window, but the wanted behaviour is a window per document, as before the update.

An empty list must leave `open` null, so an ordinary start is unchanged. When a path was given or there is a problem, this branch is skipped, as it is now. The test adds two docx files to Reopen and runs App.Run with no arguments on an STA thread. It waits until a tab's TabPath equals the first file. It also checks that the log contains "Reopen after update: ".